The ChartAxisPosition enum has duplicate uppercase aliases, LEFT and RIGHT, next to Left and Right. This makes every axis position value have two names. Drop the aliases so there is one canonical spelling. Update the code that assigns automatic axis positions to use it.

Today ChartAxisPosition declares Left = 0 and Right = 1, plus LEFT = Left and RIGHT = Right as aliases with the same underlying values. The automatic axis setup in this web presentation code uses the uppercase form. It sets the new axis's IDAxis to 1 when the profile has no ChartAxes, and otherwise to the last axis's IDAxis + 1. It puts even IDs on RIGHT and odd IDs on LEFT. Because the aliases share values, the behaviour is correct, but the dual naming is confusing and invites inconsistent usage.

I am removing the aliases rather than keeping them and marking them obsolete, so the enum has one spelling per value. Since the numeric values don't change, anything stored as 0/1 still maps the same way. Anything that parses enum names from text, such as "RIGHT" in saved profiles or config, probably needs a look, because case-sensitive parsing would fail. I'll switch the ternary to Right/Left and update the comment to match. Every other use of LEFT/RIGHT across the solution must be updated too, or it won't compile. A test should pin that a profile with no axes gets IDAxis 1 on Left, and that after axes 1, 2 and 3 the next axis gets IDAxis 4 on Right.